The random-scale tween creator is a stub: asking for its type or creating its tween throws a not-implemented exception, so any effect set up with it breaks. It should report its own type and scale the object to a scale picked at random between its from and to values on each tween.

Today DOERangScale subclasses DOERangVector, but both its Type getter and its createTween throw NotImplementedException. It also has an empty public constructor and unused collection usings. The same pattern runs through the sibling creators, which I am filling in alongside it. I am not adding any fields or a Translate override here. The from/to vectors and their serialization probably live in DOERangVector, so this class only has to return DOETweenCreatorTypes.RandScale and build the tween.

For the tween, I use transform.DOScale with RC2Utill.GetRandomVector3(from, to) and Duration. This matches the random rotate creators, which use the same helper. The random pick happens inside createTween, so every new tween gets a fresh scale. I mark the class [Serializable] like its siblings. A test should pin down two things: Type returns RandScale, and the tween's end value stays within from and to.